Several local-database features misbehave, and the tests currently pin the wrong behaviour. Plotting at down-sample rates 1 to 12 reads a Data table that nothing writes, and rate 13 sends a statement SQL CE rejects. The |< and >| buttons also look in that empty table, so they never find a sample. One sample whose table has an unexpected layout blocks the local insert queue. Calibration for newly added quantities is unreliable under a decimal-comma culture. Accelerometer plots show duplicate rows. Importing a sensor list drops PFil and turns empty measurement columns into zeros. All of these should work, and the tests should prove it.

Today the local read path and the tests agree on broken behaviour. At DownSampleRate 1 the plot read returns false because it keeps only the times found in the shared Data table. At rate 13 the read sends SQL that SQL CE rejects with a syntax error. FindTheDateTimeOf(Earliest|Latest)SampleFromLocalDB_in_UTC query Data by DeviceID, so Valid is always false. The tests assert every one of these failures. The error-logging test even depends on the rate 13 syntax error to get something into the Log table.

The samples live in the per-quantity tables, named Data_<DID without dashes>_<format>. So the down-sampled reads and the navigation lookups should go to that table. The latest-sample lookup will use the device's first data format. A down-sampled read should keep the latest sample of each bucket. For the recorded displacement stream, a 1-minute bucket and a 90-day bucket (rate 13) should each return only 1020. The ends should be 10:00:10 and 10:00:12.

The logging test needs a new failure to trigger. I'll create a table for 3004 with no SeqNo column, so the read fails with a message that mentions SeqNo. That message should land in the Log table and in tsslStatus. The missing-table case (3003) stays as it is, but it no longer needs the rate reset.

The insert loop removes a queue entry only after its insert succeeds. A missing table gets created and retried, which is fine. Any other SqlCeException, though, leaves the entry at the head and the loop spins on it. I'll remove the entry after logging any error other than a missing table. The test makes a wrongly shaped Data_01020304_2002, queues one sample for it and one for 2001, and drains on a worker thread with a 10-second wait so a hang fails the test instead of freezing it. Then the queue should be empty and the 2001 table should hold three rows. While in this code I'll also close connections that are left open. That probably matters for SQLite-backed test sessions that reopen the file.

Calibration for new quantities is probably written as doubles concatenated into SQL text. Under de-DE, 0.5 becomes "0,5", which breaks the statement or shifts columns. The test sets ANewQuantityIsJustAdded on two devices, one already in Info and one not. It swaps the thread culture to de-DE around FillInfoForOneDeviceFromLOcalDataBase, restores it in a finally, and expects M1, COF1, DOF1, M2, COF2, DOF2 to read 2001, 0.5, 1.5, 3002, 0.25, 0 for both devices.

For accelerometers (3001), the odd sequence numbers are duplicates and should be skipped. Five rows with SeqNo 1 to 5 should plot only 20 and 40. The remote path gets the same treatment in its own tests.

For the import, the INSERT should carry PFil and keep nulls as nulls. Row 07 should then read PFil P with an empty M3. Row 08 should have empty PFil, M2 and M3. Sync_DataFormat should be exactly 5003 and 3002, not a longer array that the test trims with Take(2).